When an edit has no practice session online, either because it was never published or because it was unpublished, fetching its session by edit id fails to clear the offline store. Any stale session stays cached locally and keeps showing up. The local store should drop the sessions stored for that edit so that offline data matches what is online.

Right now GetByEditId hands `genericItem.OnlineResult.Result` straight to `_practiceSessionsStore.Refresh`. It assumes the online query always returns a session. When the web side returns nothing for the edit, there is nothing to refresh with. Whatever was previously stored under that EditId is never cleaned up, so the offline query keeps returning a session that no longer exists online. Refreshing with a null is probably wrong as well, and I should check how Refresh handles it.

I will branch inside offlineUpdate. If the online result is a session, I refresh it as before. If there is none, I query the store for entries whose EditId matches `editId` and remove them by Id. Removing by matching EditId, rather than by a single known id, covers cases where more than one row lingers. The lambda has to become async because the removal needs the query result first.

A test should cover three cases:
- an online null result with stored sessions for that edit empties them and leaves other edits' sessions untouched
- a non-null result still refreshes
- a null result with nothing stored is a harmless no-op